When a data fetch fails with anything other than a DbViewApplicationException, such as a server the client library cannot open, no error reaches the user and the main form stays busy. Such failures should show their message and leave the form ready to search again. A cancel issued right after a fetch starts should also take effect.

DataFetchWorker only sets m_state inside DoWorkStep, so Cancel does nothing useful until the worker thread reaches that step. DoWorkStep catches only DbViewApplicationException. Any other exception escapes LocalRunProcess, so the rest of the loop and the final callback never run, and the form probably never leaves its busy state. LocalRunProcess also calls start() unconditionally, which probably overwrites a cancel made before the thread begins. I could widen the catch in DataFetchWorker, but WorkerBase owns the step loop. Catching Exception there and calling setError helps every worker. Since IsAborted is checked before each step, an error then ends the loop, and the final callback still fires.

I'll set m_state in the constructor so Cancel works from the moment the worker exists. In LocalRunProcess, I'll skip start() when IsCancelled is already true, so an early cancel is kept. The doc comments on DoWorkStep and Cancel need updating to match. A test should open MainForm against a server the client cannot open. It should check that a dialog with "LocalDB" in its message appears and that btnGo returns to "&Search".